The summary comments on the King test classes begin with internal job numbers such as "Job 3:" and "Job 5:". Those numbers mean nothing to someone reading the tests. The summaries should describe only what each class covers, so the documentation stays clear and does not depend on an outside numbering.

The XML summary on LedgerTests opens with "Job 3:" and the one on BookingPeriodTests opens with "Job 5:". After each prefix comes a plain description of what the class tests: ledgers, cost places, cost carriers and buying ledgers in the first, booking years and periods in the second. The numbers probably came from an old work breakdown. A reader has nothing to look them up in, and they will go stale whenever classes are split or reordered. I am dropping the prefix and capitalising the first word that follows. I am not rewording the rest, because those descriptions are already accurate.

This touches comments only, so nothing about test behaviour changes and no new test is needed. It only has to compile. Other King test classes probably use the same "Job N:" pattern, so I still need to search the test project and clean those up the same way. Otherwise the summaries end up mixed, some numbered and some not.